On a German desktop, where the comma is the decimal separator, coordinates passed to the Test tool, such as 13.40 and 52.52, are not read as intended. They get misread, or the run fails with an uncaught exception. The tool should accept dot-decimal coordinates whatever the user's locale, and the tests should cover this locale.

The Test program fills `timezoneConfiguration.longitude` and `latitude` with `Double.Parse` and no culture argument, so it uses the current culture. Under a German locale the dot is the group separator and not the decimal one. "52.52" then probably parses to a wrong value or throws a FormatException, and nothing catches that exception. The command-line format always uses a dot, so the fix is to parse both values with `CultureInfo.InvariantCulture`. Changing the process culture would also work, but it could alter how the tool writes its German messages and other output. Passing the culture at these two calls keeps the fix local. The existing comment also needs updating, because it says the parse uses the current culture.

The `RunTest` helper in the tests starts the tool through mono with the default environment, so the test machine's locale hides the bug. I'll build the `ProcessStartInfo` separately and set `LANG` to `de_DE.UTF-8` for every run. I'll also assert that `/config/timezone` reports a latitude of 52.52, so a misparsed value fails the test even if the exit code looks fine.